Sending an anonymous message from the popup can throw, for example when the request fails, and the exception escapes the async command handler. That can crash the app, and nothing reaches our error reporting. Failures should be caught and sent to Sentry rather than taking down the app.

The command handler is an async lambda. It skips sending silently when Message or Title is null or empty. Otherwise it builds an AnonymousMessageModel, sends it, and shows alerts depending on the result, such as ResourceStrings.ManyAnonymousMessagesFromIPAddress. Nothing guards the awaited calls. An exception from the network call or from UserDialogs therefore leaves the lambda unobserved or crashes the process, probably because the command wrapper runs it as async void.

I'll wrap the whole body, including the empty-check, in a try/catch and pass the exception to SentrySdk.CaptureException. Catching at this outer level covers every awaited step without splitting the logic. The skip-when-empty behaviour stays as it is. I'm not adding a user-facing alert in the catch; this change is only about stopping the crash and recording it. Sentry and System need to be imported in this file if they aren't already. A test should make the send throw and check that the command completes and the exception is captured.